When a document's e-mail has several attachments, only the last one is kept in the document's attachment records. The earlier ones are saved to the attachment folder but then lose their database entries. Every attachment of the message should stay linked to the document.

Inside the loop over the Redemption attachments (1 to num3), the code saves each attachment to AttachementPath under a name built from the company, doc type and doc id. Right after that it calls mclsDocs.FileAttachments.DeleteX with the table name, "ID" and the composite key "IdCompany|IdDocType|IdDoc", and then adds a new record. Because the delete runs on every pass, each iteration wipes the records written by the previous ones. Only the final attachment's row survives.

The intent is probably to clear stale records for this document once and then insert one per attachment. So I'll call DeleteX once, after iD is built and before the loop. I'm not dropping the delete entirely, because re-importing should still not duplicate rows. One edge case: when num3 is zero the loop body never runs, yet the delete now still happens, so old records are cleared. Whether that is wanted needs a look at the surrounding condition. A test should import a message with two or three attachments and check that there is one row per attachment. It should also check that re-running the import does not duplicate the rows.